In a zone, another player who is not yet a friend (the test world has one called Kit) should offer "Add Friend" when clicked, and that option should actually send the friend request. Today this path has no end-to-end coverage, and the request may not reach the server or come back properly. When it works, the player's radial menu shows AddFriend and not RemoveFriend. Pressing it sends the request, and the message centre then shows a "friend request sent out" notification. Players rely on this to make friends in the world.

The people tests already cover Bud, who is set up as a friend, along with reporting and similar actions on him. Nothing exercises a non-friend. I am adding a second player, Kit, with the GSFOID 4,1,1,4 next to Bud's. The fake world must spawn Kit in the zone and answer a friend request the way the server would, returning the notification the client turns into a message-centre entry. Those world/server-side pieces live in other files and still need checking or extending. Kit must not already be on the friend list, or the radial shows RemoveFriend instead.

The test enters the zone. It waits until the player has landed and Kit's sync player exists, then clicks Kit and waits for P2P_Radial. It asserts that [AddFriend] is present and [RemoveFriend] absent. I don't inspect outgoing messages directly. Instead I watch the NotificationNumber text change after clicking AddFriend, which proves a round trip. Then I open the message centre and look for LOC_MessageCenterNotificationFriendRequestSendOut. That pins the behaviour a user sees, rather than an internal call.

Cleanup is the tricky edge. Dispose calls SetCurrentMission, and through HUDManager.PopUntil that would wait forever if the message centre were still on the menu stack. Only the grid's OnUpdate pops it. So the test closes the centre the way a user does, by clicking "Red Button", and waits for USHUDInterface.IsVisible before it finishes. Leaving it to Dispose would hang the run.